The post-process widget has no editing UI for Ambient Occlusion or Depth of Field. When a custom profile holds these effects, users cannot toggle them, remove them, or tune their settings from the editor. I want each effect to get its own collapsible section, matching the existing ones. Each section needs an enable checkbox, a way to remove the effect, and a per-setting override toggle. Settings whose override is off should still show their current value, greyed out. Typed-in numbers must stay within the limits the effect itself declares, so creators cannot push a profile into invalid values.

The widget already has a pattern for effect sections. It reads the settings with TryGetSettings on m_customPostProcessProfile and pushes an ID. It draws an unlabeled checkbox bound to enabled.value, then a CloseableCollapsingHeader whose closed state leads to RemoveSettings, and ends with a separator. Per-setting rows use CheckBox(ref overrideState) followed by the input, and EnumParam already covers enum-typed parameters. What is missing is any section for AmbientOcclusion or DepthOfField, and a reusable way to draw float, color, bool and vector parameters. Without that reuse, every row would repeat the override checkbox and the greyed-out fallback.

I'll add DrawAmbientOcclusionInspector and DrawDepthOfFieldInspector, both in the existing header style. For Ambient Occlusion, the mode goes through EnumParam. Thickness modifier only means something in the multi-scale volumetric mode, and radius only in the scalable mode, so I show one or the other based on ao.mode.value. That avoids offering a field that has no effect. Depth of Field gets focus distance, aperture, focal length, and the kernel size shown as "Max Blur Size" through EnumParam.

For the limits, I don't want to copy numbers out of the post-processing package into the UI. FloatParam will take the effect type and the field name, look the field up with reflection, and read its RangeAttribute and the post-processing MinAttribute. With a slider, the Range bounds become the slider bounds. Without a slider, I use a plain InputFloat and then clamp: to the Range if there is one, otherwise to the Min. Reflecting by name is fragile if fields get renamed, but keeping it in one helper is better than hand-coded limits spread across effects. Because MinAttribute clashes with UnityEngine's own MinAttribute, I have to fully qualify it. The file also needs System.Reflection for FieldInfo and GetCustomAttribute.

The edge cases sit in FloatParam. The slider path uses range.min and range.max directly, so it only works for fields that actually carry a Range. Intensity, radius and thicknessModifier for AO, and aperture and focalLength for DoF, are probably all Range fields. Focus distance probably has only a Min, which is why it uses the non-slider path. If GetField returns null because of a typo in the name, the attribute lookup fails, so the name strings have to match the package's field names exactly. When the override is off, each helper shows the value as text in DisabledTextColor, a mid grey. Floats are formatted with "0.###" and the other types with their ToString, so the user still sees what the profile currently holds.

ColorParam, BoolParam and Vector2Param follow the same override-or-grey shape, using InputColorPicker4, InputBool and InputVec2. The Vector2 one isn't used by these two sections. It is probably meant for other effects, and it costs little to add alongside the rest. I also still need to check where the existing section draw calls are made. The two new methods have to be called there, and the "add effect" popup probably needs to offer these types too.

A test should add each effect to a profile and confirm the section appears and that closing the header removes it. Turning an override off should show greyed text with the value unchanged. Switching the AO mode should swap thickness for radius. A focus distance typed below its Min should come back at the Min, and the slider settings should stay within their declared Range.